The Session page lists the last view sent to the renderer for each open table window. It cannot tell whether that HUD is actually on screen. When a table is covered by another window, or the renderer refuses to attach the overlay, the HUD is hidden but the page still presents it as if it were showing. I want the overlay manager to publish which open windows currently have their HUD hidden, for either reason. The page should be notified when that set changes, the same way it is for views, so it can show the true state.

Right now OverlayManager tracks `_shown` views per handle and republishes `Views` through `Publish()`, which raises `ViewsChanged`. Hiding goes only to the renderer. `OnObscured` and the refusal path call `_renderer.SetVisible(handle, false)`, and `OnRevealed` turns the HUD back on unless the handle is in `_blocked`. None of this reaches subscribers, so the page has no way to tell a visible HUD from a hidden one. `_blocked` alone is not enough, because it covers only refusals and not obscured windows.

I'll keep a separate `_hidden` set of handles and expose a snapshot as `Hidden`, rebuilt in `Publish()` next to `Views` so both stay consistent. I'll reuse `ViewsChanged` rather than add a second event, so the page has one refresh point, and update its doc comment to say it covers both. A small helper adds or removes the handle and publishes only when the set actually changes, so a repeated obscure or reveal raises no extra events. `OnRevealed` already returns early for blocked handles, so a refused window stays in `_hidden` even if it is later revealed. That matches the renderer state. On window close I drop the handle from `_hidden` before the `_shown` removal. If the window never had a shown view but was hidden, no publish happens there. That leaves a stale entry in `Hidden` until the next publish, and it is worth checking whether to publish in that case too.

Tests should pin down a few cases. Obscuring adds the handle and fires `ViewsChanged`. Revealing removes it. A blocked handle stays hidden after a reveal. A second obscure does not fire again. Closing the window clears the handle.